The test classes still carry planning-era bookkeeping. Header comments cite issue numbers and JOBS.md job ranges, and test methods are prefixed with job codes such as J30_ or J22_. These references mean nothing to someone reading the tests today, and the prefixes clutter the names without describing behaviour. The tests should be described and named only by what they check.

In this file the LevelUiTests class opens with a comment that names "Issue 14 (JOBS.md J30-J33)" before listing what it covers: zoom and camera jumps, music and sound, the tutorial, and attention messages. Each of its four facts has a J-number prefix, for example J30_ZoomStepsStopAtTheEnds and J33_AFullWarehouseSaysSoOnceAMinute. The rest of each name already says what the test asserts, so the prefix adds only a link to a planning document. That link will go stale. J22 is also shared by two trade tests, which shows the codes are not even unique identifiers.

I'll strip the issue and JOBS references from the comment and keep its plain description. I'll drop the Jnn_ prefix from each method name. I won't rename the tests to a new scheme, such as the Area_ prefix some other classes use, because that would be a separate decision. The same cleanup applies across the other test classes: ProgressTests, MapEditorTests, FrontEndTests, ButtonTests, TradeTests and LevelFlowTests. Test bodies stay untouched. After renaming I need to check that no filter, runner configuration or document selects tests by the old J-prefixed names. I also need to confirm that no two methods in one class end up with the same name. The two J22 trade tests differ after the prefix, so that case is fine. No new test is needed, since behaviour does not change. The suite should simply still discover and pass every fact.